The handler that adds or removes one copy of every search result is named Special_Click, and the slider-bound delay property in settings is called SlValue. Neither name says what it does, so readers have to dig to find out. Both should get descriptive names, with no change in behaviour.

Special_Click counts SearchOpts.SearchResults and returns early when the count is zero. Otherwise it shows a dialog, and when that returns true it calls CollRef.DeltaCardQty. The delta is 1 or -1 from AddSubIndex, the foil flag comes from RegFoilIndex, and the results list is passed along. The name hides all of this, so I'm renaming it to AddRemoveSearchResults_Click. While I'm here, the foil argument is a ternary that yields false or true, and I'll reduce it to the plain comparison RegFoilIndex != 0, which gives the same value. The settings property SlValue becomes CardCamDupeDelay, since its getter returns MyConfig.Instance.CardCam_DupeDelay.

Both names are referenced by string from XAML, so the compiler won't catch a miss there. The Click attribute that points at the handler and the binding path that points at SlValue probably both need updating, and I'll search for any other uses. A miss fails quietly, so a test or a manual check should confirm that the button still opens the dialog and that the slider still reads and writes the delay value.